The rating dialog's factory method is named CreateRatingExtension, yet it builds and returns a RatingRequest, with a platform-specific variant on iOS. The misleading name makes the code harder to follow. It should be named after what it actually produces, and behaviour must not change.

In the rating dialog's setup, the presenter is constructed with StatisticsImpl.Instance, the dialog itself, the result of CreateRatingExtension(), and GameEventSender.Instance(). That private method's return type is RatingRequest, and under UNITY_IOS it returns a RatingRequestiOs. The "Extension" wording fits neither the return type nor the concrete classes. It is probably left over from an earlier naming, and it leads readers to expect some kind of extension object. I rename the method to CreateRatingRequest so that it matches the type it returns.

The method is private, so the only call site that needs updating is the presenter construction, and no other file changes. Its body, including the platform branches, stays as it is, so the same request object reaches RatingDialogPresenter. No new test is needed. A compile check under each platform define is worth doing, because a reference inside a conditional branch only fails when that define is active.